When the game launches straight into the map without a loading screen, a previously saved maintenance/stop notice is not shown before the server is checked again. The usual map-entry events also never fire on this path. Both should happen so the direct-to-map launch behaves like a normal map entry.

In this branch of the launch flow, GameManager sets CurrSceneType to MapScene, tells SoundManager, and runs LoadLevelBefore. It then initialises the HopEnvController scene, hides the launcher camera, unloads the LauncherScene asynchronously, enters the map track and notifies DeepLink. No loading screen is involved. So the callbacks that normally run when a loading screen finishes, OnLoadingFinishedBeforeAnim and OnLoadingFinished, are probably never reached, and whatever listens for map entry stays silent. The maintenance watcher also needs the map to be the active scene before it can put a stored stop notice on top.

I plan to call MaintenanceWatcher.Instance.Init right after LoadLevelBefore, so the notice lands over the map and not the launcher. That ordering depends on the active scene already being the map at that point, which still needs a check. Since the map appears at once, I will fire both loading-finished events myself, in their usual order, at the end of the branch. I will not add a fake loading screen just to trigger them. The bool argument to both events is passed as true; what it means still needs a look. The other branch of this launch code is left as it is. A test should check that a saved notice shows on a direct map launch, and that each map-entry event fires exactly once.